When the PFS configuration file is read successfully, any notes or warnings the reader collects are thrown away, so users never see them in the message log. They only appear when reading fails. Separately, the check for whether the hot-start time minus one time step still falls after the source start can misjudge cases right at the boundary. Both should behave reliably.

In the run path, `_ReadPfs` fills `errInfo`, but `_msgLog.AddRange(errInfo)` only runs inside the failure branch. Anything the reader reports on a successful read is silently dropped. I want to capture the result in a local, always append `errInfo` to `_msgLog`, and then branch on the result. Failure handling still sets `b = false` exactly as before. A test should read a valid PFS file that makes the reader emit a message and check that the message ends up in the log.

The hot-start comparison computes `_hotstartDatetime.Ticks - _timestep * 10000000`. `_timestep` is probably floating point, so the whole expression is evaluated in double. Tick counts for real dates are far larger than a double can hold exactly, so the comparison against `StartDateTime.Ticks` can be off near equality. The next line already builds the TimeSpan from `(long)(10000000 * _timestep)`. Casting the step to long in the condition keeps the test in integer ticks and consistent with that subtraction, including the truncation of fractional ticks. A test should place the hot-start exactly one step after the source start and confirm the branch is not taken, and one tick later confirm it is.